Object placement in Host looks up the "Obj" name of a part twice in a row, and the bike tests repeat the same setup of hunter, bike and sea check in two places. Tidy both without changing any behaviour, so the code reads more plainly.

When a name is not a ColTrans, ColObj or LookAt part, Host checks Animal(name, "Obj") for null. If it is not null, it calls Animal(name, "Obj") a second time to build the new name from that result plus the bracketed suffix. I will work it out once, as a second variable named whole declared next to animal, and use it in both places. This means the lookup now also runs when animal is already found. That should be harmless as long as Animal has no side effects, which is probably the case but still needs a look. The branches and the rename of ColTrans to ColObj stay the same.

In the bike tests, the setups at the start of Mount and NoMountWithoutGasOrWhereTheBikeStandsInTheSea differ only in the height of BikeHitOceanTrans. So I will move the shared setup into a helper that takes that height and runs one frame. The existing tests should still pass unchanged, and that is enough to confirm nothing has changed.